Confirmation dialogs are inconsistent. The stop-calculation prompt shows a delete icon and checks for a raw MessageBoxResult.Yes value, while other dialogs use their own icon and result conventions. The stop-calculation confirmation should present as a warning and recognise the user's confirmation the same way every other dialog does. That keeps look and behaviour consistent and stops the comparison from silently breaking if result codes change.

Today the stop-calculation handler asks for confirmation only when showDialog is true. It passes MaterialDesignThemes.Wpf.PackIconKind.Delete as the dialog kind and compares the return value against (short)MessageBoxResult.Yes. That mixes an icon enum with a WPF result code, and nothing ties that code to what MessageWindowLogic actually returns. Other call sites each use yet another enum, such as MessageWindowType, EMessageBoxIcon or MessageWindow.IconType.

I'm moving every caller onto MessageWindowLogic.Style and a single MessageWindowLogic.ResultConfirmed value, except one delete prompt that still compares against 1. Here that means Style.Warning, since stopping a calculation is a caution rather than a deletion. I keep the remaining arguments exactly as they are: ref result, true, "", -1, null. When showDialog is false the dialog is still skipped.

The OpenDialog overload taking a Style probably needs a look, because some callers cast to short. A test should pin that confirming proceeds, that cancelling or closing does not, and that the dialog is bypassed when the argument is false.